Chords in the rhythm chart do not land together. Only one note spawns per frame, so notes with the same time, such as the pair at 14.82, start a frame apart and reach the hit line slightly out of step. Every note whose spawn moment has arrived should spawn in the same frame, so that chords travel and land together. The chart also has a duplicate entry: two identical notes at 92.69 in lane 0, which stack on each other but both count toward the total. That pair should be a proper two-lane chord.

Right now Update checks only the entry at nextNoteIndex. When conductor.songPosition plus flightTime reaches that note's time, it spawns the note and advances the index. Because this is an if, not a loop, the spawner releases at most one note per frame. Two notes sharing a timestamp therefore start one frame apart and cross the hit zone out of step. After a seek or a long stall, a backlog of overdue notes trickles out one per frame. The out-of-order entries, such as 29.20 before 29.18, are affected too: each one waits for the entry before it and then comes a frame later.

The simplest fix is to make the check a while loop. After each spawn I advance the index. If it has reached noteTimes.Length I return, otherwise I reload noteTime from the next entry and test again. That way everything already due spawns in one frame. It keeps the assumption that the chart is in time order, and it avoids sorting or scanning ahead. An out-of-order entry still waits behind its predecessor, but now it comes out in the same frame as that predecessor, so it is a few hundredths of a second late rather than a frame late. The bounds check inside the loop matters: without it the loop would index past the end on the last note. The rule that an overdue note spawns late at spawnY rather than being skipped stays as it is. I'll update the comments on nextNoteIndex and in Update to describe the new behaviour.

The duplicate at 92.69 lane 0 is almost certainly a typo for lane 3, since the neighbouring pairs alternate between lanes 0 and 3. I'll change it and drop the Start comment that documented the duplicate. ScoreData.totalNotes is still set from noteTimes.Length, so the count doesn't change. A test should check that two same-time notes appear in the same frame at equal heights, and that the last note spawns without going past the end of the array.